The nested collection type that FTCircuit uses to hold component lists is called _c15b_. The name says nothing about what the type is for. It shows up in many method signatures across the refresh, table-generation and post-processing code, where it makes the code hard to read and to search. I want this type to carry a descriptive name that says it is a list of components, and every use across the library updated to match. Behaviour must not change: the same constructors, capacities and Add calls, only under a readable name.

Right now FTCircuit exposes a nested generic collection named _c15b_, and it is used as FTCircuit._c15b_<FTComponent> nearly everywhere components are passed around. In this file, _f2fb1_ and _f2fb5_ take it as their new_comps parameter. _f2fb4_ takes comps as one and returns one, and it builds a tbds instance with the parameterless constructor. There is also a block that builds a placeholder group: it creates grp._f388a_ with capacity 1 and the circuit's _fea7_ value, then sets ct.Components with capacity 2. The name tells a reader nothing. Anyone who meets the type has to go to its definition to learn that it is just a typed list of components with an extra _fea7_ value carried along.

The need is readability, not a defect. I am renaming the type to ComponentList and leaving its shape alone. I am not tempted to swap it for a plain List<FTComponent>. The constructors take a second argument, and code elsewhere reads comps._fea7_ off the instance, so the type holds state that a standard list does not. Replacing it would be a behaviour change dressed up as a cleanup. A using alias would also be the wrong answer, because it would leave the bad name at the definition and hide it only in some files. A straight rename of the nested class keeps every call site's meaning the same.

The rename has to reach every reference, or the build breaks. Inside FTCircuit's partial class files the unqualified form appears, as in CVPostProcess, _f2fc2_ and the terminal and group placeholder blocks. The qualified FTCircuit._c15b_ form is used in this file, and also in the Refresh* methods and GetLastConnector even though those sit in a partial of FTCircuit. Both forms need updating. I still need to check whether the type is public and used by other assemblies or through reflection, or by serialization that records type names. If it is, a rename could break persisted data or external callers. I should also look at XML doc comments and any cref references to the old name.

The edge cases are mostly mechanical. Generic arity stays at one type parameter, so nothing changes in how the type is constructed. Explicit capacity arguments like 1 and 2, together with the _fea7_ argument, have to survive the edit exactly. I need to make sure the rename doesn't collide with an existing member or type already called ComponentList in FTCircuit or in the FTLib namespace. Properties such as Components and _f388a_ keep their declared types and simply follow the rename.

For verification, a clean compile is the main gate, since any missed reference fails loudly. Beyond that, a test should pin down that the placeholder circuit built here still has exactly two entries in Components, in the order component then group. The group's _f388a_ should hold the single child, whose GroupParent points back at the group. The lists should also carry the reference circuit's _fea7_ value. A search for the old identifier afterwards should come up empty.